Several loops in the generic key-value structure, and one in the speech class that builds a map of voice attributes, rely on the compiler to infer the type of the loop variable. If local type inference is off, or the project is compiled under stricter options, these loops probably stop compiling or fall back to late-bound Object access. That breaks the build or hides type errors. Each loop should state its element type, so the code builds the same way whatever the inference setting, with no change in behaviour.

Four loops in Структура(Of ТЗначение) declare their variable only by name: the loader that takes a collection of КлючИЗначение pairs, the loader that takes plain values and builds prefixed keys, the equality loop over СтруктураДляСравнения, and the GetList iterator over m_Dict. Three of them reach into members such as val.Ключ, val.Значение, val.Key and val.Value. With inference on, this works. Without it, the variable probably becomes Object, or is refused outright, and those member calls become late-bound or fail under Option Strict. The loop in Речь that reads m_VoiceInfo.AdditionalInfo has the same pattern.

I want to fix each loop where it stands by giving the variable an explicit type. I don't want to depend on a project-wide inference setting, because that setting can differ between projects that compile or reference this code, and a new test project is being added now. The types come straight from the signatures. The first loader and the equality loop use КлючИЗначение(Of String, ТЗначение). The value loader uses ТЗначение. GetList and the voice attributes use KeyValuePair over m_Dict's and AdditionalInfo's element types. For the equality loop I still need to check that Структура enumerates as КлючИЗначение(Of String, ТЗначение), which GetList suggests.

Behaviour must stay exactly the same: the Clear before loading, the duplicate-key exceptions, the prefix-plus-index keys, and the count-then-content comparison. The tests should pin this down. ЗагрузитьЗначения with prefix "item" should produce item0, item1 and item2, a duplicate key should still throw, and equality should hold for matching content. The main check is that everything compiles with inference off.